Several places that build controls or helpers at run time use short local names that say nothing or mislead. A Panel is called pb, which reads like a PictureBox. Others are ob, fName, numStart and packNum. This makes the layout and handler code harder to follow and easier to get wrong. The locals should be renamed to describe what they hold, with no change in behaviour.

In this loop each I/O point gets a Panel named pb. The panel holds a PictureBox at Controls[0] and a name Label, and is added to host. The name pb suggests a picture box, and the picture box itself is pic, so the code reads ambiguously. The same pattern appears in the AddNewPanel helper. I'm renaming the local to panel there and here, for consistency. The other misleading locals get the same treatment: ob becomes db, fName (a number, not a name) becomes formulaNum, numStart (the temperature box) becomes txtTemp, and packNum (a pump index) becomes pumpIndex.

This is a pure rename of method locals. Nothing here reaches outside the method through these names. Width, Height, Top (the 38 px stacking from 12), Left, and the order of adding the picture before the label all stay exactly as they are. I need to check that no local named panel already exists in this method's scope, or the rename would not compile. No new test is needed beyond building and confirming the I/O panels still lay out and label identically.